The world-level tests miss several real failures. The heatmap breaks on machines with a comma-decimal locale such as German, because "23.7" no longer parses as intended. Cells coloured early in a load keep colours that do not match the final death count. The ball and position-holding behaviours are only checked in their simplest setup. I want the tests to cover these cases and the code to pass them.

Heatmapper.AddDeath calls float.Parse on each coordinate with no culture. Under de-DE the death positions in rawData, such as "23.7, 0, 0", are probably read wrongly or rejected, so deaths land in the wrong cells. I will pass CultureInfo.InvariantCulture to those parses, because the data format is fixed and does not depend on the player's machine. In the test I switch CurrentCulture to de-DE before loading Level4 so the fix is actually exercised. The marker colours also look wrong. Today cell a ends up white even though it holds 2 deaths. My guess is that colours are set as deaths arrive, against whatever total exists at that moment. After the loading loop I will make one pass over every RenderPoint in the nested xMap, yMap and zMap and lerp from cold to hot by count / (deaths * percentage). The test then pins a at 2/3 and b at 1/3 on the red channel.

I am also tightening two neighbouring tests. In the ball test, once the rigidbody is no longer kinematic, I move the ball to x = 9, step 0.5, and check that x stays at 9. That guards against the ball being pulled back to its start point. For StayInPosition I flip constrains to V(1) and rotate the object 90° about y. A constraint that only works when the object is unrotated should then show up. Whether StayInPosition itself needs a change depends on how it applies constrains, and I still need to check that.